The game-cycle class works, but it is hard to read. Every use of its own static members carries the class name (GameCycle.Instance, GameCycle.playing, GameCycle.OnGameInit and so on), and there are other redundant forms: a UnityEngine.Object prefix, a base. prefix, conditionals written with a negated test, and a trailing yield break. Please tidy it to plain, idiomatic C# so it matches the cleanup going on in the other singleton managers. Nothing about run timing, pause handling, game-over timing or the order in which events fire may change.

Right now the class refers to its own statics through the type name everywhere. The Instance getter reads and writes GameCycle._instance and looks the object up through UnityEngine.Object.FindObjectOfType. The static entry points (InitGame, ResetGame, PauseGame, ResumeGame, QuitGame, GameOver, ChangeGameMode) go through GameCycle.Instance and raise GameCycle.OnXxx. WaitAndGameOver writes base.enabled and ends with an explicit yield break. The logic is fine. The noise is what makes the guard checks and event ordering harder to follow than they need to be.

Almost all of it can go without any change in meaning. Inside the class, unqualified playing, paused, Instance and the OnXxx events resolve to the same static members. FindObjectOfType is inherited through MonoBehaviour, so the UnityEngine.Object prefix adds nothing. base.enabled and enabled are the same property because nothing in the class shadows it. A yield break as the last statement of an iterator is implied anyway. I'm leaving this.Pause(), this.Play() and this.timeScale alone. They are instance members, and keeping them explicit does no harm. The single GameCycle.PauseGame() call in OnApplicationPause can stay as it is too.

The two conditionals need real care, because flipping them is the one place where a slip would change behaviour. The duration property currently returns lastGameTime minus startGameTime when not playing, and Time.time minus startGameTime otherwise. Written as playing ? live : frozen, it keeps the same two branches with the test made positive. In GameOver the wait argument is (!wait) ? 0f : timeToGameOver, which becomes wait ? timeToGameOver : 0f. I'll check both branch pairs against each other by hand, not trust a quick glance.

The ordering guarantees stay exactly where they are, and the comments that describe them stay with them. InitGame sets playing before calling Play and raising OnGameInit. GameOver clears playing and stamps lastGameTime before starting the coroutine. WaitAndGameOver pauses, clears playing and disables the component before raising OnGameOver. OnApplicationPause only forwards when playing && !paused. OnDestroy still restores Time.timeScale before OnGameUnloaded. The null guards on Instance keep using Unity's overloaded equality, same as now.

Other managers are getting the same treatment: FloorTransition, FloorManager and PowerUpsGiver drop their own type-name prefixes and subscribe with method groups instead of new Action(...). Subscribers of GameCycle's events should probably get a look to make sure += and -= still pair up with matching method groups, since removal depends on delegate equality. Method-group conversion produces equal delegates for the same target and method, so that should hold. No public signature here changes, so callers need nothing.

A test should pin behaviour, not form. After InitGame, the duration should grow with Time.time. After GameOver it should stay fixed at lastGameTime minus startGameTime even while the optional wait is still running. GameOver(false) should raise OnGameOver after a zero wait, and GameOver(true) after timeToGameOver. When OnGameOver fires, Time.timeScale should be 0, playing false and the component disabled. OnApplicationPause should raise OnGamePaused only during an active, unpaused run. When no GameCycle exists, every static entry point except QuitGame should return quietly, and the duration should read 0.